Turning music off with the music button only swaps the button sprite and saves the preference. The background track keeps playing. Toggling music off should silence the playing "music" source right away, and toggling it back on should restart it. The button should do what it shows.

Today the music-off branch in SoundManager sets GlobalVars.music to false, swaps the sprite to music_off and writes "musicoff" to PlayerPrefs. It never touches any AudioSource. The music-on branch likewise only flips the flag, the sprite and the key. So an already-playing music AudioSource goes on playing until something else stops it. I'll stop the source named "music" from the sounds collection when turning off. I'll call StartMusic("music") when turning on, reusing the existing start path instead of calling Play directly. That way anything StartMusic already does, probably including the GlobalVars.music check, still applies.

The StartTests test should pin the full cycle. It looks up the "music" AudioSource and asserts isPlaying at start. Clicking btn_music must make it stop. Clicking btn_music again later must make it play again. The existing sprite and PlayerPrefs assertions stay as they are.